Reading a document's custom properties through our Solid Edge bindings does not work reliably. The Name and Value getters on a property should return the real string and value. A failing call should raise an error rather than pass unnoticed, so that property export can be trusted.

Every getter in these bindings carries PreserveSig next to InternalCall. That tells the runtime not to treat the native result as an HRESULT with a separate return value. For a getter that returns a BStr or a VARIANT, that mismatch can leave Name and Value holding nothing useful. It also means a failure code never becomes an exception.

I could keep PreserveSig and redeclare each member with an int result and an out parameter. That spreads HRESULT checks across every caller for no gain. Dropping the flag lets the runtime convert failures into a COMException and hand back the retval directly. Value stays marshalled as a Struct, so a VARIANT still arrives as object.

The same fix belongs on the collection interfaces' GetEnumerator, Name and Item members, and on the document interface. I am also changing that interface from dual to IDispatch, so its calls go by DispId. Callers that probe a missing property may now see exceptions and probably need a look.

A test should open a document, walk the property sets and properties, and check that Name and Value match known values. It should also check that an invalid Item index throws.